When I open a database that has no folders while another database's tasks are listed, the task list still shows the old database's tasks. It should show no tasks, so that tasks from a database that is no longer open are never shown.

In ProjectTree, DatabaseChangedHandler rebinds the folder tree when a database opens. It then focuses the first folder if there is one. The work area's task list is filled through that focus, which shows the folder. A database with no folders leaves FocusedNode as Nothing, so nothing reaches the work area and taskTreeList1 keeps the last database's tasks. A closed database probably takes a similar path. The fix is to call ProjectManager.Instance.ProjectChangedHandler(Nothing) whenever the handler finishes with no focused node. I put the call after the open/closed branch rather than only in the open branch, so one check covers both cases. The doc comment should say that the work area is emptied when there is no folder.

The test in DatabaseMainWindowTests first creates an empty database with DB4.Instance.OpenNew and closes it. It then opens Last.tpt and checks that the list holds one task. Finally it opens the empty database and checks that Tasks is Nothing or has a count of 0. The test accepts either result because I'm not yet sure whether clearing nulls the collection or empties it.